The products-movement report («Движение товаров») groups rows only by warehouse division and purchase period. So it cannot show which document brought goods in or on which date. Users want each movement listed under its document date and document text, so they can trace what a particular document moved.

Right now the report builds its visual grouping from WarehouseDivision and PurchasePeriod and passes that to RemainsCustomReport.GetRemains. Every resulting row therefore stands for a division-and-period bucket. The existing filter that drops rows with no incoming and no outgoing quantity still works on those buckets, but nothing in the row tells the user which document caused the movement. The fix is to replace PurchasePeriod with DocumentDate followed by DocumentText, keeping WarehouseDivision first. The date then orders the movements and the text names the document. Grouping by date alone would merge different documents from the same day. Keeping PurchasePeriod alongside them would just add a coarser level that the user does not need.

I still need to check that GetRemains fills DocumentDate and DocumentText on its rows for these groupings. The grid columns also probably need to bind to those fields. A test should build the report for a receipt made today and check for a single row. That row's date, its document text («№ … от …» with the date) and its incoming count and sum should match the receipt. The companion movement-and-remains report is a separate, balance-oriented view and should not be affected by this.